The static settings in the pressure unit converter's config class (CurrentIndex, CurrentValue and UnitID1 through UnitID4) each cast the assigned value to object before handing it to the profile's SetValue. This is noise, and it probably stops a value-specific SetValue overload from being used if the profile offers one. The setters should pass the value at its own type, so the stored settings read cleanly and behave as before.

Each setter assigns the incoming value to its backing field, such as _currentValue or _unitID3, and uses the result of that assignment as the value for Profile.SetValue under GeneralSection, with keys like "CurrentIndex", "CurrentValue" and "UnitID1". Right now that result is wrapped in an explicit (object) cast. If SetValue only takes object, the cast is redundant, because the compiler boxes the int or double on its own. If the profile also has overloads for int or double, the cast forces the general object overload to be chosen. I still need to check which SetValue overloads the profile type actually declares.

I plan to drop the cast and keep the assign-and-pass-through form. The backing fields keep updating in the same expression, and only the static type of the argument changes. I do not want to split each setter into an assignment plus a separate call. That would change more text for no gain, and it would break the pattern shared by all six setters. Every setter gets the same treatment, so none of them still boxes by hand.

The case to watch is overload resolution. If a typed overload exists, the double in CurrentValue and the ints in the UnitID setters may now go through it. That could change how the value is formatted or stored, for example the decimal separator or precision of a double. The getters return the cached fields, so the loading code that reads these keys back should probably be checked. A test should set each property, then read the key back from the profile and confirm the value round-trips exactly, with a non-integral double for CurrentValue as the sharpest check.